Players can open the Nuke power-up's talent panel, but there is no check that picking a talent other than the first actually works. Choosing Commander from the second row, or Guardian from the third after a reset, should apply that talent, with no exceptions. A mistake here would silently give players the wrong talent.

Once the Nuke is unlocked to level 10, the talent panel under POWERUP_DETAILS(Clone) lists Mother, Commander and Guardian in that order, each as a talentItemPrefab(Clone). Existing coverage only proves the Nuke becomes active. Nothing shows that clicking a later row and pressing applyTalentButton stores the matching value in NukePowerUp.selectedTalent. Identically named clones are where row selection could go wrong, either in how a numbered click finds its target or in how each item reports its index. I still need to check which side is at fault before changing any code. I'll drive the whole flow through host.Run clicks rather than setting selectedTalent or calling handlers directly. The neighbouring tests are moving the same way, dropping direct slider writes and manual OnApplicationPause messages in favour of real input.

The test should first pin the row order (Mother, then Commander, then Guardian), so the indexes mean something. It should then click row 2, apply, and expect Commander. Next comes the reset. It probably costs gems, so I grant 50 with both AddGems and AddDisplayedGems in case the button checks the displayed amount. I press resetTalentButton twice, likely a confirm step. Then I pick row 3, apply, and expect Guardian. Each row click must answer "clicked", and the output must contain no "Exception".